The input gateway no longer lines up with the reworked Flash service base classes and the renamed service states. It still reads its settings through the old `Config` member and waits for an `INITIALIZATION` state before loading its MEF extensions. The base service now reports a handshake-pending state and then `Ready`. The gateway should build against the current base class. It should load its extensions once the service is actually ready, and it should keep passing the same configuration to the database lookup, the response headers, the handshake retry check and the extensions it initializes.

The gateway's `OnInitialize` builds `StoreKeysDic` from `Config.MainDatabaseConnectionString`. `UpdateResponseHeader` stamps the `Source` header from `Config.CurrentDestination`. The oversea handshake loop compares each elapsed interval against `Config.RuntimeConfig.OverseaHandshakeRetryInterval`. When `LoadMef` initializes each extension, it hands over `Config`. `OnStateChanged` calls `LoadMef` only when `ServiceContext.State` equals `INITIALIZATION` and `MefLoaded` is false.

The base service has moved on. Its state flow now goes through `PendingForHandshake` during the first handshake, then `Ready` once the handshake succeeds. `Starting`, `Stopped` and `Ready` are the states it logs as events. It is unclear whether `INITIALIZATION` is ever entered under that flow, so the MEF load condition has to target a state the base class really sets. `Ready` is the right one: extensions receive `HubProxy` and `FlashContext`, and those are usable only after a successful handshake. Loading earlier would hand extensions a proxy that has not yet connected. The `MefLoaded` guard stays, so repeated transitions into `Ready` do not reload anything.

The configuration is exposed as `Configuration` on the base class now, so every read of `Config` in this class has to follow that name. The extension init argument keeps its own property called `Config`, so there I only change the right-hand side to `Configuration` and leave the argument type alone. The `Hubs` namespace import appears to be no longer needed here and can go. `Microsoft.AspNetCore.Builder` comes in for the endpoint wiring this class does. Other components that compare against the old state names, such as `Running`, `Idle` or `Pending`, probably need the same treatment and still need a look.

A test should pin down two things. First, a package of each DTO type sent through `Received` reaches its package processor once the service is `Ready`. Second, the state transitions end in `Ready` after a successful handshake. For the gateway specifically, a useful check is that `LoadMef` runs exactly once when the state becomes `Ready`, and not while the service is still waiting for its handshake.